The gem system and at least one other gameplay file still import the `Module.Log` namespace. That import is apparently no longer wanted. The gem filter also checks item type through `EPropType.Gem`. These files should compile cleanly without `Module.Log` and should classify gems through the item model's own type values, so the build stays consistent.

Right now `GemSystem` rebuilds `propList` by walking `GameData.Instance.Data_Inventory.packList` and keeping entries whose `itemProp.ptype` equals `(int)EPropType.Gem`. It then casts each match to `GRuneItem` to read its level. The file also pulls in `Module.Log`, and so does at least one other file that needs the same cleanup. I'm dropping that using directive from each. Anything in these files that still leans on `Module.Log` should be checked before the build is trusted. For the gem check, I'll compare against `(int)ItemBase.ItemType.GEM`, which ties the filter to the item model's own type enum rather than a separate enum.

The main risk is the numeric value. `ItemBase.ItemType.GEM` has to cast to the same integer that inventory entries store in `ptype`. If it doesn't, `propList` ends up empty, or worse, non-rune items reach the `GRuneItem` cast and throw. That mapping needs a look. A test should pin that an inventory holding a gem and a non-gem yields only the gem in `propList`, with its level read correctly.